The sensor type names used to route incoming device data are inconsistent. The same protocol, connection-state and model reports go by different names in different device classes (CommunicationProtocol, ProtocolVersion, Capabilities; CurrentConnectionState, State, CurrentState; AntiguaModel), which makes the handlers hard to compare and easy to get wrong. I want one consistent set of names everywhere. In this device, the Lighting Node Core should also no longer get its own cue-pid.

This device's data handler switches on ProDeviceSensorType.CommunicationProtocol, CurrentConnectionState and AntiguaModel. The "Antigua" spelling also sits oddly against the AntiquaModel type it casts to. The sibling device classes use other names for the same kinds of report. I am settling on Protocol, ConnectionState and Model, in line with FirmwareVersion, BootloaderVersion, FanSpeed, TempState and AutodetectResult, so every handler reads the same. I could add alias members to the enum instead, but that would keep the duplicates alive and leave the confusion in place. So the enum definition and every device class that switches on it need updating together. Any other code that builds or parses these tokens probably needs a look too.

On the model branch, today both LightingNodePro and LightingNodeCore write "cue-pid", and GetCuePid returns 2228225 for Core. Afterwards only LightingNodePro writes it, with 2228226. A Core value then falls into the "any other model" case and leaves "cue-pid" unset. The behaviour around the case names is unchanged: only the first byte is read, so an empty payload still throws, and a raw state byte with no named member is still cast and stored as is. Tests should pin down that each renamed token updates the right property. They should also check that LightingNodePro yields 2228226 and that a Core or unknown model leaves "cue-pid" unset.